Starting the ValveLink server through the connector gives up after a fixed five-minute window, and startup also aborts as soon as the process has exited. The wanted behaviour is simpler. Startup should wait for the server's ready line with no time limit. Shutdown should always answer the server's "Press any key" prompt before the kill. The doc comments should describe these rules plainly, so callers know the wait is open-ended.

Today `WaitForServer` polls `serverIsReady` once a second. On each pass it checks `process.HasExited` and throws an `IOException` carrying the exit code. It also compares against a deadline built from the `ReadyTimeout` of five minutes and throws a `TimeoutException` when that passes. `Dispose` writes three blank lines to `StandardInput` and waits up to 5000 ms, but only when the process has not exited. I am reducing `WaitForServer` to the bare sleep loop on `serverIsReady` and deleting `ReadyTimeout`. The summary will say outright that the method never returns if the ready line never comes. That is a real hazard: a server that crashes before printing its line now leaves the caller blocked for good, not failing with the exit code. Callers probably need a look for any handling of those two exceptions, which can no longer occur.

In `Dispose` I am dropping the `HasExited` guard, so the blank lines and the `WaitForExit(5000)` always run. Once the process is already gone, writing to its stdin may throw before the stdout reader is told to stop, so that path needs checking. Tests should cover two cases. First, a ready line releases `WaitForServer`. Second, `Dispose` on a running server sends the prompt answers and then stops the readers.